Several operations in the jog/sequence tool crash or silently produce wrong data. If the chosen serial port is busy or was unplugged, the jog or sequence upload throws instead of telling the user what happened. Saving or uploading a sequence whose axis or command field is empty or shorter than expected crashes. On PCs with a comma decimal separator, sequence speeds are written and sent in a format the other side does not expect. Axis speeds and accelerations that are exact multiples of their step sometimes lose one step when quantised or sent. All of these should just work.

Today both upload paths set `upload_serial.serPort.PortName` and call `Open()` directly, only when the port is not already open. If another program holds the port, or the adapter was pulled, `Open()` throws an IOException or UnauthorizedAccessException that nothing catches. The code right after already checks `serPort.IsOpen` before sending anything. So the simplest fix is to catch just those two exception types around `Open()` and show the message in a box, titled "Jog Upload App" or "Seq Upload App" depending on the path. Then execution falls through and the `IsOpen` guard skips the transfer. I keep the catch narrow so that unrelated failures still surface.

The sequence save writes fixed-width fields with `fs.Write(bytes, 0, n)`: 1 byte of Axis, 2 of Cmd, 20 of Value. Value is already padded to 20 with the '^' (0x5e) character, but Axis and Cmd are not. An empty Axis or a one-character Cmd gives a byte array shorter than the count, and `Write` throws. Padding them with the same '^' keeps the record layout identical for normal entries and consistent with how Value is filled. The serial upload has the same weakness in a different form: it indexes `Axis[0]`, `Cmd[0]` and `Cmd[1]` directly, which throws on short strings. There I pad with '\0' instead, since the frame is a byte buffer rather than the '^'-filled file format. Probably the unused bytes of the frame end up zero anyway, though that still needs a look.

Speeds are formatted with "000.00", through `String.Format` in the save and `decimal.ToString` in the upload. Both use the current culture, so a German or French locale emits a comma. Both places then copy exactly 6 characters, so the field width doesn't change, but the separator is wrong for the device and for our own reader. I pass `CultureInfo.InvariantCulture` in both. The receive side in the serial handling code parses with the invariant culture too, so writing and reading agree. That code also stores an empty Value rather than "\0" and fixes its buffer advance past the carriage return. Those are separate fixes I'm keeping alongside.

The quantisation in the axis parameter handling first clamps negatives to zero. It then does `0.2 * Math.Floor(x / 0.2)` for min/max/default speed and the same with 0.167 for acceleration and deceleration. Binary floating point makes an exact multiple like 0.6 / 0.2 come out a hair below 3, and Floor turns that into 2, so the user's value drops a step. The byte encoding has the same flaw, because the `(uint)` and `(int)` casts truncate. I round the quotient to 9 decimal places before flooring or casting. This removes representation noise while still truncating values that are truly between steps. A plain `Math.Round` to an integer would change the behaviour and round values more than half a step up, and I don't want that.

Edge cases: zero stays zero; a value a real fraction below a step still floors down; an empty Cmd now produces '^^' in the file and two zero bytes on the wire. If the port open fails, nothing is sent and no sequence or parameter state changes. Invalid port names may raise other exception types that this does not catch. That is unchanged and probably worth a look later.

Tests should pin down a few things. Quantising 0.6 and 1.0 for speed, and 0.501 for acceleration, keeps 3, 5 and 3 steps, and the encoded bytes match. Saving a sequence with an empty Axis and a one-character Cmd yields a correctly sized record. Formatting 1.5 under a comma-decimal culture produces "001.50" on both the save and upload paths.